Several building menus (the building-creation screen, the castle, academy, standard, rally point and museum menus, among others) mark their own methods and properties as overrides of `Menu` members. These include handleComplete, UpdateData, gotoCreatBuilding, updateTitle and menuLeft. The base menu probably declares no matching virtual members, so these classes likely fail to compile and block the whole build. I want the menus to build again with their behaviour unchanged. Subclasses should still be able to specialise these members later.

In `CreatBuilding`, `viewIndex`, `handleComplete`, `gotoCreatBuilding`, `UpdateData`, `UpdateSubContainer`, `gotoStandardBuilding`, `btnHandler`, `updateTilte`, `updateTitle` and `menuLeft` are all declared with `override`. They are clearly specific to this screen. They deal with the slot id, `bd_list`, the `con2` and `buildingList` views and the menu head's left handler. It seems unlikely that `Menu` defines any of them as virtual or abstract. An `override` with no matching base member is a compile error, so the file probably cannot build as it stands. The sibling menus follow the same pattern with their own members. Examples are `indexChangedFunc`, `SetOpenReserch`, `refreshData`, `changeTab`, `goBack` and `pushSubMenu`.

One fix would be to add virtual stubs for all of these to `Menu`. I reject that. It would fill the shared base with hooks that only one screen uses, and signatures already disagree. `UpdateData(object)` is public in `CreatBuilding`, `AcademyBuilding`, `StandardBuilding` and `MuseumBuilding` but protected in `NewCastleMenu`, and no single base declaration can serve both. Dropping the modifier would also compile. Marking each member `virtual` instead keeps the current bodies and accessibility exactly. It also leaves room for a derived screen to specialise them. So I change `override` to `virtual` on each affected member and touch nothing else.

There is an edge case I still need to check. If `Menu` does declare a virtual member with the same name and signature as one of these, `virtual` would hide it instead of overriding it. Calls made through a `Menu` reference would then stop reaching the subclass. I have to look at `Menu` for each name, especially `UpdateData` and `handleComplete`, before switching. Calls inside each class, such as `updateTilte` calling `updateTitle` or `gotoStandardBuilding` calling `UpdateSubContainerView`, bind the same either way. Delegate wiring like `menuHead.leftHandler = menuLeft` is also unaffected. The same edit is needed across the other building menus, and probably in more files that use this pattern.

To verify, the project has to compile with no override or hiding errors and no related warnings for these classes. At runtime, completing a build should still refresh the detail page of `CreatBuilding` only when it is on top. The title should still follow the top view, and the back button should still pop `con2` and clear the left handler.